Driver card downloads are archived only as C_date_time_initial_surname.ddd. They ignore the configured naming convention and leave out the card number, so two holders with the same initial and surname can overwrite each other's files. Workshop cards already honour all three conventions. Driver cards should be named by the same rules, including the card number and issuing nation.

Today the archive's GetFilename builds driver card names by hand from the first initial and surname. WorkshopCard.GetFilename already implements conventions 0, 1 and 2 and returns null for any other value, but it reads everything from the workshop card's own fields. The driver card constructor reads EF 0520 and keeps only the two name fields, discarding the issuing member state and the card number. I want to avoid copying the convention logic. So I will move the workshop body into an internal static overload that takes first names, surname, card number and member state. The workshop card and the driver card then both call it. The driver card must now keep byte 0 and the 14-byte card number. If no identification is present, the card number defaults to an empty CardNumber.

On the archive side, driver cards use the same configured convention with a fallback to 0, wrapped in Clean. For consistency I will wrap workshop card names in Clean as well. Convention 0 still throws when the first names are empty or null. I leave that as the shared code has it.

The tests should pin down all three names for a known driver card. The owner identification there is 14 characters, so the ToString form appends two more digits. Convention 1 should show the UK nation code padded to three characters. Convention 3 should return null. The archive test's expected filename changes, because it now carries the card number.